The form code in PlanToDo is full of conversions and casts that do nothing. It calls Convert.ToString on values that are already strings, wraps integer indexes in Convert.ToInt32, casts scroll-bar values to double, and tests for Sunday by casting DayOfWeek to int and comparing it with 0. This noise makes the paper-size, font-size, date-range and preview logic harder to read and easy to misread. The code should say what it means, and nothing about printing, preview or date handling should change.

Right now the form picks the paper radio button by taking the first five or two characters of `cmb定形印刷用紙.Text`, and each time it wraps that text in `Convert.ToString`. `ComboBox.Text` is already a string, so the wrapper returns the same value. The `Length > 4` and `Length > 1` guards already protect the `Substring` calls, so dropping the wrapper cannot change what is compared. The lookup of `RN` from the `m`, `b` and `a` arrays does the same kind of thing: it passes `cmbフォントサイズ.SelectedIndex` through `Convert.ToInt32`, but `SelectedIndex` is already an int and can index the array directly.

In `スケジュール印刷期間設定`, the scroll-bar values are cast to double before `AddDays`. The int converts to double implicitly. For the end date, `hsb期間終了.Value - 1` is integer subtraction either way, so the result is the same. The week-start branch tests `(int)wd.DayOfWeek == 0`. Comparing against `DayOfWeek.Sunday` expresses the same check and matches the comment about Sunday. I prefer the named enum member over a bare zero because a reader has to remember that Sunday is 0.

For the preview, `numericUpDown1.Maximum` is set from `(decimal)this.needPage + 1`. If `needPage` is an int, as the surrounding `+ 1` and `Convert.ToString` usage suggests, the implicit int-to-decimal conversion covers it. The only difference is that the addition now happens in int before the conversion, which only matters at the int maximum. I still need to confirm the declared type of `needPage`. I am leaving the `(int)` cast on `numericUpDown1.Value` alone because decimal to int has no implicit conversion. For the same reason, the casts on `nud横.Value` and similar `NumericUpDown` values in the other print code stay explicit.

The same patterns appear across the printing forms, so I am cleaning them up together. The font-family lookups compare `f.Name` with `Convert.ToString(cmbフォント.Text)`. The Sunday checks in the calendar drawing use `(int)...DayOfWeek == 0` or `(Int32)D.DayOfWeek == 0`. The margin calculations wrap an already-float expression in `(float)(...)`, which is redundant if `MM` is a float; that is probably the case but still needs a look. The row copies call `Convert.ToString(row["..."].ToString())`, and those become plain `Convert.ToString(row["..."])`. That form also handles `DBNull` gracefully. I am not touching the casts that are actually needed.

Nothing here should change behaviour, so tests should pin down the existing outputs. Given Mini6, Bible and A4 entries, the matching radio button should be selected. Each font-size index should give the expected `RN` for each paper, for example index 0 giving 27, 39 and 69. With the scroll bars at known values, the period text boxes should hold the expected dates. On a Sunday, the week start should be six days earlier. The preview maximum should be `needPage + 1`.